The tutorial step that guides the player to pick Edie in the choice-items popup crashes when the popup has choices but none of them is a character named exactly "Edie". The lookup then gives null and the next call throws. Before that, the popup's next-button panel has already been hidden and every choice button has been made non-interactable, which can leave the player stuck. When Edie is absent, the step should simply stay inactive and leave the popup untouched. The method that returns the highlight target should likewise return nothing instead of throwing.

Right now, once `choiceItemsPopup` exists and `characterToButton` has entries, the activation check hides `popupNextButtonWidgetPanel` and sets every choice's `Button` to non-interactable. Only after that does it look up the entry whose `Key.characterName` is "Edie" and call `GetComponent<Button>()` on its `Value`. The comment already admits the problem: if no entry matches, `Value` is null and that call throws. The popup is then half-modified, with no enabled choices and no next button. The other method that resolves the target `RectTransform` does the same lookup with no null check.

The fix is to do the lookup first and make the popup changes only when `edieChoice` is not null. If I added a null guard just before `GetComponent` and left the order alone, the buttons would still be disabled and the panel hidden even though the step never activates. Moving the lookup ahead of the side effects avoids that. When Edie is missing, the code skips the block and falls through to whatever follows. That is probably the path that returns false, and I should confirm it. In the second method I return null early. I still need to check that callers of that method handle a null target.

A test should use a popup with choices but no "Edie". It should pin down three things: nothing throws, the next-button panel stays active, and every choice stays interactable. A second case with Edie present should confirm that only her button is interactable and that she is the target.